This notes-and-warnings helper no longer fits the rest of the converter. The rest of the code now gets the source and target language from the `CSharpSource` settings and uses the `StringFunctions` string utilities. This file still calls the old settings object, the old language enum and the old helper names. It needs to work with the current names and behave exactly as before. That means the same original-line comments, the same "@" keyword stripping and the same VB keyword mapping. Callers also need a simple way to add a free-text note, such as a renamed parameter, to the current output lines.

Right now every language check in this file reads `ConversionSettings.InputLanguage` or `ConversionSettings.OutputLanguage` and compares them against the `Language` enum. There are several such branches: the three places that write the original-line comment, the "@" escaped-keyword stripping in `HandleSettings`, and the keyword mapping between VB and C-style languages. Neighbouring code already uses `CSharpSource.SourceCodeType` for the input side with the `CodeLanguage` enum, for example `NativeTypeConversion` and `FrameworkConversionMethods`. So the mapping is input to `SourceCodeType` and output to `TargetCodeType`. I apply it mechanically and do not touch any condition's logic. The `!= CSharpCode` guard, the VB/else split and the Java-only "@@" collapse all keep their current shape.

The string helpers follow the same pattern. `CharacterFunctions.IndexOf` becomes `OrdinalStringExtensions.IndexOfChar`, and the `StringHelper` methods take their current names:
- `IndexOf` becomes `IndexOfOutsideLiterals`.
- `ReplaceTextAtIndex` becomes `ReplaceRange`.
- `ReplaceAll` becomes `ReplaceOutsideLiterals`.
- `ReplaceKeyword` becomes `ReplaceUnqualified`.

One alternative is to rewrite every call site to say `StringFunctions`. Instead I add a file-level alias, `StringHelper = StringFunctions`, as `FrameworkConversionMethods` already does. That keeps this file's call sites short and the change small. I add similar aliases for the comment enums, so that `CommentKind` and the `CodeCommentWarning` enum can be reached under local names.

I need to confirm that the new helpers take the same boolean arguments in the same order. `ReplaceUnqualified` in particular is now called with (true, false, true), where the old keyword replacer had the same flags. The other file's use of `ReplaceUnqualified` with three flags suggests the signatures line up, but I still need to check the meaning of each flag. A silent swap would change whole-word or case behaviour in the VB mapping.

Several ordering details must survive untouched. The restart-at-`startIndex + 1` loop only works because each replacement shortens the text by one character. Replacing "null" before "nullptr" matters because whole-word matching keeps "nullptr" intact for the later pass. The choice between "base" and "super" depends on the target language for VB input and on the source language for VB output. I also note that the original-line path still calls `HandleSettings` with no once-only guard, as its comment says, and I leave that path as it is.

Two further items. `ShowErrorMessage` currently passes `Form1.Instance` as the message box owner. The owner now has to come from `_g20._g36`, which is an unclear name. I expect it is the main form instance, but I should check it before relying on it. I also add `AddMessage(string)`, which forwards to `AddComment` with the `Note` kind. Callers that report something like a renamed parameter then don't have to name the enum themselves. Other call sites probably still use the old names elsewhere, so I will search the project for them.

A test should cover several behaviours:
- With VB input, "@"-prefixed keywords are stripped, including repeated hits on one line.
- With C# input, `KeywordsVsSymbols` stripping is skipped.
- With Java input, "@@" collapses to a single "@".
- With VB input, "this", "null" and "base"/"super" map to the right VB words for each target, and the reverse mapping applies when the target is VB.
- The "//" prefix on the original line appears only when the source is VB.
- `AddMessage` adds exactly one note to the current lines.